When I press "+" for a new gift card item, type an item number and name, and save, the item is not stored under the number I typed. It can be refused as a duplicate or replace the selected item. New items should be added and keyed by their item number.

Right now GiftCardItemViewModel keeps ID and ItemNumber as two separate auto-properties. The configuration stores each item under its ID, as in "31003=LevelFive,...". Typing into the Item box changes only ItemNumber. So a new item's ID stays at whatever the blank item started with, and the duplicate check and the saved key both use that stale value. I will give ItemNumber a backing field and have its setter also set ID to value?.ToString(), so the number typed is the key the item is stored under. Clearing the number clears the ID too.

In the constructor I set ItemNumber first. That way an explicit id passed in still wins, so a loaded item keeps its stored ID even if it differs. Separately, NewGiftCardItem_Click has to clear SelectedGiftCardItem, or Save item replaces the selection instead of adding. One test should press "+", save with nothing typed and expect the duplicate message. It should then type 31003 and "Gift 50", save, and check that both lines are in the file and both items come back on reload.